When a DP CIFX/CIF50 channel is opened in the settings dialog, the CIF board drop-down does not show the board that was saved earlier. The previous choice should be preselected so users see the current configuration and don't overwrite it by accident.

The code maps the channel's BoardDPCifX enum to a display name through BoardEnum2NameDictionary. It then assigns that name to dropDownListCifBoard.SelectedValue. On a WinForms ComboBox, SelectedValue only has an effect when the control is data-bound with a ValueMember set. The list here is probably filled with plain string items, so the assignment probably does nothing and the box stays on its default entry. The lookup itself is fine; only the way the selection is applied is wrong.

I'll look up the item by text with FindStringExact and assign the result to SelectedIndex. This works for plain string items and also respects the DisplayMember if one is set. I'm not switching to setting the Text property, because on a DropDown-style box that could show text that isn't in the list. If the name isn't in the list, FindStringExact returns -1, and setting SelectedIndex to -1 just clears the selection, which is an acceptable result. I still need to check that the items are filled before this code runs and that their strings match the dictionary values exactly. A test should open a channel for each board enum value and check that the matching entry is selected.